The ranker alarm popup does not build, because it looks up a player's grade by calling GetGradeByLevel as a method on the level value. The level field on the info object is being turned into a plain number in this pass, and that call form no longer resolves. The popup needs to compile again and show the same grade.

In UIRankerAlarm, the slot is filled with SetClassByPcClassId. It passes the class id, a grade taken from info.Level.GetGradeByLevel(), the level cast to int, and the player's attribute. Related code is moving away from wrapper-style accessors. In other places, IsLock.IntBoolValue, Level.ShortValue, DbId.IntegerValue and Grade.IntValue are becoming direct values. I expect info.Level to become a plain numeric type here as well. Once that happens, the instance-style GetGradeByLevel call on it probably stops compiling.

The fix I choose is to call the static helper GM2DefineValue.GetGradeByLevel(info.Level) directly. Writing a new extension method on the numeric type is the other option, but it would put a grade rule onto every short or int in the codebase. I still need to confirm that the static helper accepts the new level type and gives the same grade mapping as the old call. The (int) cast on the level stays as it is. A test should check that a given level shows the same grade in the alarm slot as it did before.